The forms reach the shared general-purpose helper (the object behind message boxes, combo box loading, document numbering, duplicate checks and saving the last used number) through a member called `amae`. Nothing says what that name means, so anyone reading the numbering or validation code has to look elsewhere to learn what the calls are made on. I want this helper referred to by a clear, descriptive name, the same way in every form that uses it. The goal is readability and easier maintenance. How any form behaves must not change.

In this form every call to shared logic goes through `amae`. That covers `SendMessageBox` for the Can_not_change, Doc_No_Blank and Existing_Code messages, and `SetComboBoxRep` for the five combo loads. It also covers `GetNewNumberDep` or `GetNewNumber`, chosen by `FrmMain.pbDepartmentNo`. In both document-number validation paths it covers `CheckExisting` with table 18 or 19, chosen by `alxf`, then `SaveLastNumber` under key 757378 or 85908, and in the first path `AddNumber` when a number already exists. The logic is easy to follow, but the receiver's name explains nothing about it.

The same helper is used the same way across many forms: saving form state and grid size, refreshing toolbar colour, setting insert commands, building reports, loading vendor and customer tables, checking accounts, and converting amounts to words. Some files write `this.amae` and some write `amae`. Since the name is shared everywhere, renaming it in one form only would leave the code base inconsistent. It has to be done across all of them.

I'll rename the member to `objGeneralPurpose` and update every use. I could add a second, well-named property that points at the same object, or wrap the helper in local methods. Both would leave two names for one thing, and the unclear one would keep spreading. A plain rename is mechanical and changes no behaviour. I'll keep every argument exactly as it is: the 18/19 table codes, the `bv.axad` keys, and the order of calls such as `SendMessageBox` before `buttonEditDocNo.Select()`. I'll also keep each file's own style, so files using `this.` keep it and the others don't. Other short names in this form, like `alzd`, `alxf` and `alxz`, are outside this task and I'll leave them.

The member's declaration and initialisation also need the new name. That is probably a field on a shared base form or in the designer part of each form, and I still need to check where it lives and whether it is declared once or per form. I also need to check whether anything refers to the member by its string name, for example through reflection, data binding or serialised settings, since the compiler won't catch that. Any comments that mention the old name should be updated too.

The work is a project-wide search for `amae` as an identifier. I'll replace whole-word matches only, so no longer identifier containing those letters gets changed by accident. Several more files need the same edit beyond the ones I've already checked. A full build is the main check: any use I miss becomes a compile error rather than a silent change. Afterwards a search should turn up no remaining references.

Since nothing should change at runtime, tests should confirm that current behaviour is kept. In this form, pressing a non-Enter key while `acceptedNumber` is set should still show Can_not_change and swallow the key. A blank document number should still show Doc_No_Blank. With `alxf` equal to 1 the existence check should still use table 18 and save under key 757378; otherwise it should use table 19 and key 85908. A duplicate should still show Existing_Code and, in the first path, put the incremented number into `buttonEditDocNo`. A short check of combo loading, new-number generation and saving form and grid size on close in a few other forms would cover the rest.